The consumption-logic partial class no longer matches the reworked order and promotion model, so the project does not build. It still calls order methods, item properties, promo fields and enums by names and shapes that have changed. Manual single, whole-order and free-order promos, service-fee edits, urgent/wait-call/remind/sold-out actions, dish splitting and dish returns, and the member-price and member-day checks all need to work against the current model. The behaviour should stay the same, and the bill amount tests should be able to run against it.

This file is the part of ConsumptionLogic that applies manual promotions, handles per-dish operations and manages service fees. It is written against an older model. It builds promo rows with CreateOrderPromo and identifies dishes by ExtendId. The duplicate checks filter on IsRevokePromo == 0. Recalculation is called with four flags: snapDishData, calcPromoRule, calcDetailRule and forceCalcAmount. Return types come from ReturnDishType, and member activities are found by ActivityType or by a system activity id. Elsewhere the model has already moved on. Items now carry UId, Id and GroupUniFlag. Orders are reached through Order.Id. Promos are classified by PromotionCode, and CalcConsumptionAmount is called bare in sibling code. This file is what is left to bring into line.

Most of the work is mechanical renaming on OrderModel, and I map each call to its current counterpart:
- SetItemIsUrgent becomes UrgentItemBatch, and SetBatchItemsIsUrgent becomes UrgentItemOne.
- The wait-call pair becomes CallUpBatch and CallUpItemOne.
- SetItemCallUp becomes SoldoutBatch.
- CancelReturnOrderItem becomes ReturnItemUndo, and ReminderOrderItem becomes RemindBatch.
- RemoveOrderServiceFee becomes RemoveOrderAdditionalFee, and ChangeServieFeeOriginAmount becomes ChangeServiceFee.
- ReturnOrderItem on the order becomes ReturnItemById.

Promo rows are now created through ApplyPromoItem. Every CalcConsumptionAmount call collapses to passing only forceCalcAmount, with the same true or false as before. Some of these target names do not obviously match the old behaviour. SoldoutBatch replacing a call-up setter and UrgentItemOne replacing a batch setter are the clearest cases, so I need to check those against OrderModel rather than trust the names. I also need to confirm that the default values of the dropped recalculation flags give the same result.

Dish identity changes in three places:
- The single-discount PromoInfo records the items' UId values.
- The split path looks the item up again by Id after recalculation, since that can rebuild the list.
Dish return resolves each key in ItemIdNumMaps against Id, and param.OrderItemId is no longer looked up. Callers therefore have to send item ids, which needs checking at the call sites.

The total used to detect a whole-table return is now built differently. It takes top-level items (ParentItemId == 0) that are not returned and whose ConfirmWeightStatus is something other than NotNeedConfirmWeight, and sums ItemNum. Before, it took unbound weighed dishes and summed their weight. That is the model's current way of expressing "weighed, top-level", and I am not changing the comparison itself. Return types become the integer values of OrderDishReturnType.Cancel and Return.

The duplicate guards on whole-order reduce, whole-order discount and the activity check drop the IsRevokePromo filter. The reasoning is that revoked promos are now taken out of ConsumptionPromos, so any matching entry still in the list is live. I should confirm that revoking really removes the entry. If it does not, a revoked promo would block re-applying the same promotion.

The member checks switch to PromoCode. Member price uses ACTIVITE_MEMBER_PRICE and member day uses ACTIVITE_MEMBER_DAY. The member-price amount filter reads PromoCode from the activity entry instead of from Promo.ActivityType.

Tests should pin down several behaviours:
- A manual single discount stores the dishes' UId values in its PromoInfo.
- Applying a whole-order reduce or discount twice leaves one promo.
- Returning every top-level weighed item counts as a whole-table return.
- A split returns the item found by Id together with its sub-items.
- A bill carrying a member-price promo code reports member price as used.